Calls to our singleton managers in LeaderBoardHandler, and across the other scripts, use the long form SingletonMono<GameManager>.Instance or SingletonMono<SoundManager>.Instance. This is noisy and hard to read. They should use each class's own Instance, such as GameManager.Instance, with no change in behaviour, so the scripts read consistently.

In LeaderBoardHandler, OnCloseClick plays the click sound through SingletonMono<SoundManager>.Instance. The save path reads the score through SingletonMono<GameManager>.Instance when it writes the SCORE pref and calls SaveUserScore. OnSaveScoreClick reads the score the same way. GameManager is declared as deriving from SingletonMono<GameManager>, so Instance is a static member inherited through the generic base. That means GameManager.Instance resolves to the same property and the same object. It is purely a spelling change with no runtime difference. I assume SoundManager and GoogleMobileAdsDemoScript derive from SingletonMono too; if either doesn't, the short form won't compile, so I need to check their declarations.

Rather than keep the generic form, I'll use the short form everywhere: here, StartHandler, ShopHandler, PlayerHandler, and GameManager's own self-references, plus any other scripts still using the long form. Mixing the two styles would keep the inconsistency. There is no new logic to test. A compile check plus a quick check that the click sound plays and the score still saves and shows on the leaderboard is enough to confirm nothing changed.